When "update BOM from TC" runs and the user cancels the insertion-point prompt, nothing is placed in the drawing. Yet the command still goes on to announce that the BOM table was created and the BOM update finished. A cancelled prompt should end quietly, with no completion message shown.

In updateBomFromTc, the code closes the BOM windows and calls mxlTool.insertBomMXL(bomMsgList). It then writes "明细表结构创建完毕" to the editor and pops a MessageBox with "明细表结构创建完毕，BOM更新完成！". It does this no matter what happened inside the insert. If the point prompt is cancelled, no header block or rows are placed, but the user is still told the update succeeded. The existing test hides this because it pre-answers a box with "OK". I'll use the boolean result of insertBomMXL and return early when it is false. This probably means insertBomMXL must return false on a cancelled prompt, which I still need to confirm or make so. I prefer this to catching cancellation further up, because the insert routine is the one that knows whether the user picked a point.

The test should keep feeding an empty line to the prompt. It should expect no message box texts at all, plus no "1-明细栏表头" blocks and no rows. While I'm here, I'll reorder the null check on resultItems so it is tested before NumOfObjects is read.